The main form's code is very hard to work on. Its fields and helper methods carry unclear names, so saving window and list layout, resolving the selected folder or document, and the startup path in Main cannot be followed, and they don't line up with the names the rest of the studio uses for the same controls and settings. Saving and restoring the order of the file list's columns also depends on raw window messages. I want the form readable and consistent with its neighbours, with column order persisted through the normal list view API and every saved layout value unchanged.

Right now SaveConfig writes the layout into a settings holder through members with names like ass, atb and f95b9ca7e688d13d. It reads widths from a list view and a tree whose field names say nothing either. The settings class already exposes properties such as WindowWidth, FolderTreeWidth, FilesColumn0Width through FilesColumn7Width, FilesView, LargeIcons and FilesColumnOrder. SetMainSize will read them back into EXTVList and EXLVItems, instead of the Utils.Options.DesignOptions.FormMainOptions values it reads now. So the plan is to make SaveConfig write exactly the properties SetMainSize reads, under the same names, so the save and load sides can be checked against each other by eye. The same goes for the rest of the form. The components container in Dispose, the tab control TCMain, the toolbar-size menu item miToolbarLarge, the FServerProject and FLayout fields, and helpers like GetTreeSelectedPath, SelectPath, ShowDocumentItems and LoadItemsFromFolder all get names that say what they hold or do.

The column order code is the one change in behaviour. GetColumnOrder builds an LVCOLUMN_ORDER struct with the LVCF_ORDER mask and sends message 4191 to the list's handle for each header, collecting iOrder. The matching setter sends 4192 per index. That needs the P/Invoke declarations and a created handle, and it duplicates what ColumnHeader.DisplayIndex already gives. Reading header.DisplayIndex in column order produces the same int array that FilesColumnOrder is saved from, so the stored format does not change. On restore I assign order[i] to Columns[i].DisplayIndex. I'm keeping the existing shape of a per-column loop rather than redesigning the setter, so callers don't move.

There are edge cases in that setter. Changing one column's DisplayIndex shifts the others. Assigning indices one column at a time may not land on the saved permutation in every case, so the restore needs checking with a non-trivial order, not just the identity. The loop also indexes Columns by order.Length, so a stored array longer than the column count would throw. Whether the load side guards that still needs a look. The message-based code had similar assumptions, so this is no new risk, but the test should cover it.

Main keeps its flow. It sets the main form class, enables visual styles, hooks the thread exception handler, wires the manager's event and runs it, and reports failures through the exception helper. Only the names become meaningful: StudioApplication_ThreadException, mgr, MultThreadStart, ShowException. GetSelectedDoc, IsMultiSelect and GetSelectedFolder keep their logic against EXLVItems and EXTVList. The template reference in the list item filler goes through FormMainX.GetProject().

This can't be done in one file. The other partial pieces of the form refer to the same members under the old names: the property panel code calling the project accessor, the selection refresh calling the item fillers, and the list refresh in the main logic. They all have to switch together or nothing compiles. The settings class also needs a Save routine that writes these properties out to the settings file. Once the column code stops using SendMessage and LVCOLUMN_ORDER, their declarations may become unused and can be checked for other callers before removal.

For tests, I'd pin down a round trip. Reorder the file list's columns by DisplayIndex, call SaveConfig, reload, apply the order, and assert that every column's DisplayIndex and all eight widths match. I'd also check that the window bounds are stored only when the form is in the Normal state, that WindowMaximized follows the state, and that WebServiceConnections ends up with the plain connections but not the registry-backed ones.